When the story map is opened again, for example when the main menu loads the campaign, the squad starts back at its default spot. It should not. It should reappear on the tile where it last stopped in the current campaign and be able to move on from there. Otherwise players lose their place on the map every time they come back to it.

Today the map controller's initialization only computes MaxXVisiblePos from the active battles and sets LastStopTile to whatever tile CurrentSquad starts on. When the squad comes to rest on a new tile, the code updates LastStopTile and checks for battles, but it never records the position anywhere that survives a reload. The campaign state already has a LastWorldMapPlayerPos field, and a z of 666 means "not placed yet". So I'll write the squad's transform position into the current campaign each time it stops. On init, if a campaign exists and the stored z isn't 666, I'll teleport the squad to the tile at that position via GetTileControllerAt before LastStopTile is taken. That keeps the restored tile from counting as a fresh stop and re-triggering the battle prompt. Both sides need a null check on CurrentCampaign.

TeleportToTile moves the transform but leaves CurrentPosition stale. A later StartMovement would then probably path from the old spot, so the squad controller needs to set CurrentPosition too. The test should move the squad, reload the campaign, assert that the squad and its people sit at the saved position, and then confirm that a new move from there ends on the expected tile.